On the customer entry form, moving focus into many of the detail fields leaves the help line without guidance for that field. Affected fields include the honorific, the remarks, the classification codes, the closing and collection settings, the rounding and print options, and the auto-debit and accounting links. The search area's business-unit combo and its search-type radio buttons behave the same way. Every focusable input on the screen should show its own guidance on entry, so operators get consistent help wherever they are.

The form has two shared Enter handlers. The first one's Handles clause lists only part of the detail body: the tax and receivables combos, the client name, and the auto-debit bank and account text boxes. Its Select Case True tests the sender by reference. The second handler, btnF5_Enter, covers the function keys, btnHyoji and txtJoken, and it matches on the control's Name string. A control that is not in a Handles list never runs either handler. So focusing it does not update the help line, and whatever text the previous control set stays up. That is the gap I'm closing.

I will extend both Handles clauses rather than attach handlers with AddHandler at load time. The file already wires these handlers declaratively, and the sibling handlers I'm fixing alongside this follow the same pattern. Those are the collection-code KeyDown, the radSearch CheckedChanged handlers, btnYoteiKakunin_Click, cboKeisyoNm's Validated and KeyPress, the cboSimeYmd2 and cboSimeYmd3 index handlers, and the txtCd_ModifiedChanged list. Staying declarative keeps one place to read per event. It does require every listed control to be declared WithEvents, including the underscore-named ones such as _usageTypeCombo, _businessCombo, _amountRoundingCombo, _invoicePrintCombo and _sealPrintCombo. I still need to check each of those declarations, or the form won't compile.

The main edge case is the branch bodies. Wiring a control only routes it into the Select Case. If no branch names that control, it falls through and clears the help line, which is still wrong. So for the detail body I need to confirm that every newly listed control has a matching reference branch. That includes the radio buttons, ParentCheck, AutoDebitRequiredCheck, YayoiSubsidiaryText and TreasurySubsidiaryText. For btnF5_Enter, cboItiranJigyou and the three radSearch buttons need Case entries under their exact Name strings, because a mismatch silently clears the line. Radio buttons only raise Enter when focus actually lands on them, and a mouse click lands focus on them just as keyboard traversal does, so both paths matter. I should also check that the new subscriptions don't change how the combos already handle KeyDown or other events.

A test should focus each newly listed control in turn and check that the help line shows that control's guidance, not empty text and not text left over from the previous control. Order matters: leaving a wired field for one of these controls must replace the text. The search-area controls deserve separate checks because they match by name. A control that still matches no branch should clear the line, to confirm the fall-through case is unchanged.